The library canvas controller checks the saved home state and the home and back button press types against identifiers that no longer match the shared ones the rest of the home scene now uses. As a result it probably no longer builds, and it can disagree with other screens about which page is current. It should use the same shared library-state value and press-type values as the other controllers. It should also drop an unused local that only holds the projection launch source. That way the library canvas activates, fades in and responds to home and back presses consistently with the rest of the app.

In Start, the controller compares mCurrentState.HomeType to a cast of HomeState.eHomeState.HomeState_Library. It does this twice: once to decide whether to fade in, and once to set the canvas active. In Update, it compares the home press result to a cast of ButtonUtils.ePRESSTYPE.PRESS_TYPE_SHORT and calls ButtonUtils.BACK_SHORT_PRESS.Equals on the back press result. The other controllers are moving to WalleXData.CURRENT_STATE_HOME and CURRENT_STATE_LIBRARY and to Define.SHORT_PRESS and Define.LONG_PRESS. So this file is left pointing at the old names, and it is probably also comparing against a different encoding of the same states. I switch both HomeType checks to WalleXData.CURRENT_STATE_LIBRARY, and both press checks to Define.SHORT_PRESS, instead of adding local casts or aliases. One shared definition keeps the fade, the active flag and the key handling in step with FeaturedCanvasControllerV3, LibraryCanvasManager and SimpleOobeManager.

There is one subtle point. The back check goes through Equals rather than ==, so the type of Define.SHORT_PRESS has to match what BackButtonShortOrLongPressed returns. If the types differ, Equals on boxed values quietly returns false. I need to confirm that. WalleXSceneManager still compares the home press against a literal 1, so whether Define.SHORT_PRESS equals that literal still needs a look. In UpdateNotUninstalledApp the result of GetProjectionLaunchSource is never read. I drop the local but keep the call, since it may have side effects that I have not ruled out.

A test should set HomeType to the library state and check that the canvas stays active and the fade-in runs, and that it deactivates for any other value. It should also check that a short home press or a short back press reaches the branch that is guarded by the fade check, while a long press does not.